The command bar's permission/mode is read and set under several different names across the billing forms (Permission, Mode, MainMode, CurrentPermission). The forms should all use one consistent name for it. Then the Write/Read/Delete checks behave the same everywhere and stay easy to follow.

In this form, the include-report-rules handler stops early unless the command bar is in Write permission, the checkbox is enabled and it has just been unchecked. The designer code sets the bar to Read at startup. Both places go through commandBar.Permission. Other billing forms reach the same value through Mode, MainMode or CurrentPermission. The command bar is being settled on a single Permissions property, so the old Permission name goes away. This file then has to follow, or it will not build. I keep the conditions exactly as they are. Only the member name changes, so the Write check, the Enabled and Checked tests and the early return all behave as before.

The sibling forms switch to Permissions in the same sweep, including one other designer file that sets Read. I still need to check that nothing else in the project reads the old names. That includes any data binding or serialized designer state that refers to Permission by string. A test should confirm two things. First, unchecking the box on a writable form still reaches the customer lookup. Second, a read-only form, a disabled box, or checking the box returns without touching the rules.